The WiFi preset round-trip test builds its own persistor and presets objects, and only advances a frame, instead of starting Studio the way it really runs. So it never checks the preset storage that the running app uses. The test should save and reload through the same store and preset instance that Studio uses at startup. That way the encrypted round-trip is verified on the real path.

Right now the test calls Scene.Frames(0) and then creates a SourcePersistorWiFiPresetsJSon and a WifiPresets with ScriptableObject.CreateInstance. It saves through that persistor, reads PlayerPrefs.json under STUDIO_DATA_PATH, reloads PlayerPrefs, and loads into a fresh WifiPresets. That proves the standalone persistor works. It does not prove that the store Studio actually wires up at startup writes an encrypted "wifipresets" entry and reads it back. I want to boot Studio with ProjectJobsTests.Start(), get the store from StoreWarehouse.Get<StoreWiFiPresets>(), and save StudioStart.wifiPresets, the instance the app holds. The other test already reaches across into ProjectsTests.ReloadPlayerPrefs, so sharing helpers between test classes is already done there.

The assertions should stay as they are. Save returns true. The file contains "wifipresets" and not the plaintext. After ReloadPlayerPrefs, loading into a new WifiPresets gives exactly one configuration matching "Studio", "home-net", "hunter22" and 14041. One edge case needs a look: StudioStart.wifiPresets may already hold presets after startup. Then adding one more would make Assert.Single fail, so I should check that a fresh start leaves it empty.